In the defect item groups management screen, Add, Edit and Delete are enabled even when no connection exists and no data library was created. Clicking them then fails. The buttons should stay disabled whenever there is no data library to act on.

At the moment Initialize calls ConfigureData and then EnableDisableMenuButtons with isEnabled set to true, no matter what. ConfigureData leaves _ItemGroupsDataLib null when there is no connection, and the button handlers depend on that library. The SelectedPageChanged handler for xtcMain starts from the same hard-coded true, so switching tabs turns the buttons back on. The other defect management plugins have the same flaw, and I am fixing them all the same way.

The smallest fix is to base the enabled state on whether _ItemGroupsDataLib is non-null, in both places. I could instead add a null check in each handler. That would still leave buttons that look usable but do nothing, and the check would be repeated in every handler. The audit tab logic in the page-change handler should still be able to turn the buttons off, so it only narrows the starting value. A test should cover two things. First, with no connection the buttons stay disabled after Initialize and after tab switches. Second, with a connection they remain enabled on the item groups tab.